Tapping a department tag in the user section list sometimes opens the wrong section, or several sections one after another. This gets worse the more the list is scrolled. A tap should open exactly one section: the one for the tag the user touched.

Right now the bind method attaches a new Click lambda to vh.text every time a holder is bound. Each lambda captures that bind's position and calls _context.EnterSection with it. Handlers are never removed. A recycled holder therefore builds up one handler for every position it has ever shown, and a single tap fires all of them. It also fires stale positions, which probably explains the wrong or repeated navigation.

I'll attach the handler once, in the holder creation method right after constructing HealthyDepartmentTagViewHolder. At click time it reads vh.AdapterPosition, so it always follows the current binding. I could unsubscribe in bind, but that needs a stored delegate per holder, and this approach is simpler. AdapterPosition can be RecyclerView.NoPosition while a change is pending, so I guard against it and do nothing. A test should scroll so holders recycle, then tap one tag and check that EnterSection is called once with that tag's position.